Stored-procedure checks in the accounting routines throw away a single-row result. When a validate, submit, depreciation, JV or WIP-closing procedure returns exactly one message row, the C# method returns an empty string. Callers read an empty string as success, so one real error, such as "document already posted", slips through and the caller goes ahead as if the step passed. Only results of two or more rows get reported. Any row a procedure returns should reach the caller as a message, and only a result with no rows should count as success.

Right now nearly every wrapper in this file runs a procedure through Gears.RetriveData2 and then gathers messages only when dt.Rows.Count > 1. Zero rows and one row both end with msg or the return string empty. The comments even describe this as intended ("Messages are returned only when the result has more than one row"). One routine near the middle already uses > 0 and carries a comment pointing out the difference. The threshold is an off-by-one. A procedure that reports one validation failure usually returns one row, and that is exactly the case this code drops.

The cause is the same guard copied into many places, not anything in the shared helper. So the fix is to change each guard to > 0 and leave the foreach bodies alone. I could pull the loop into a shared helper, but the bodies differ. Some read dr["Msg"], one reads the first column by position, and some add a line even for blank rows. Merging them would change more behaviour than this task asks for. Any procedure that now returns a single row on success stays a case to watch rather than something to keep.

Several methods chain procedures with if (string.IsNullOrEmpty(msg)), for example before usp_GenerateDepreciation, sp_GenerateJV and sp_WIPClosing. With the new threshold, one row from an earlier step fills msg and stops the later steps. That is the point of the fix. I also have to keep in mind that a procedure which always returns a single status row, even on success, would now block the chain. I can't confirm from C# alone which procedures do that. They probably return nothing on success, since the existing code treats zero rows as success, but the procedure definitions still need a look.

Blank rows are an edge case. Where the loop appends every row, blank or not, a single row with an empty or null Msg now makes a string of one newline. That string is not empty, so it counts as failure. Before, that row was dropped. The AutoExpAPVoucher summary already says each row adds a line, blank or not, so I'll update that doc comment to drop the "when more than one row comes back" clause. The same rule spreads to the asset revaluation, property transfer and asset disposal wrappers, the provisional receipt and GL expense allocation wrappers, and the CollectionSIS validate and submit wrappers in other files. I'll change all of those in step so the codebase has one rule. I'll also search the rest of the project for remaining Rows.Count > 1 guards next to a Msg loop.

Every comment that describes the old rule has to be rewritten, or it will contradict the code. That includes "Single-row results are dropped here too", "Messages are kept only when more than one row comes back" and the "not only results of two or more rows" note on the routine that already used > 0. I'll word the new ones as "each returned row is a message; no rows means success".

Tests should fix three cases for each kind of wrapper. Zero rows returns an empty string. Exactly one row with a Msg value returns that text followed by Environment.NewLine. Two rows return both lines in order. For the chained methods, a test should show that one row from the first procedure stops the next EXECUTE from running. For the positional-column routine, a one-row result should be read from column 0. If possible, a fake RetriveData2 would let these run without a database.